Some convenience overloads in the vendor validation dictionary take plain .NET types, but their out parameters do not work. The overload that reports whether a vendor setup record is new, and the one that returns a vendor's two dates, appear to start their internal out fields as null references. The call then probably fails, or the result cannot be read back. Callers should be able to use these overloads without touching Field objects. They should get a usable value back, and the doc comments should describe what actually happens.

In these two overloads, each out argument is first held in a Field by casting a null. That is done for OIsNewConverted in the MeVendorSetup overload, and for ODateConverted and OOverideDateConverted in the date overload. The field is then passed by ref to the Field-typed Invoke. Afterwards it is turned back into a value with new System.Nullable<bool>(OIsNewConverted) or the DateTime equivalent. If Field<T> is a reference type, the cast leaves a null reference. The inner Invoke then probably has no field object to write into. Converting that null back to bool or DateTime probably throws, or at best it reads nothing meaningful. The same overload already builds FieldReadOnly<string> straight from a string, which suggests Field<T> has an implicit conversion from the plain value.

My fix is to seed each field from a real starting value: false for the flag, and default(System.DateTime) for both dates. This goes through that same conversion, so a field object exists before the ref call. I also update the doc comments so they say the flag starts false and the dates start at the default date, not null. I would rather not make the wrappers return a genuinely null Nullable. That would change the contract, and these wrappers always construct the Nullable from the field anyway.

One edge case: if the inner procedure never assigns an out value, callers now get false or the default date, which is DateTime.MinValue. They do not get an exception. Other generated overloads in this file probably use the same null-seeding pattern and need a look. A test should call each plain overload and check three things: no exception is thrown, values set by the procedure come back intact, and unset outputs come back as false or the default date.